The wrapper class's explicit implementations of the BufferedItem properties (TheItem, IsDeleted, IsDirty) are declared extern with no body, but unlike the class's other extern methods they aren't marked as runtime-provided. They should be, so every accessor behaves like the methods around it.

Right now MarkDeleted and ClearOriginalItem carry MethodImpl(MethodImplOptions.InternalCall) with a DispId, but the three explicit BufferedItem property implementations are just extern with bare accessors. An extern member with no implementation marker leaves the compiler nothing to bind it to, which gives a CS0626 warning. It probably also fails when the type loads, since the accessors have no body and no flag saying the runtime supplies one. The same gap shows up in the ISPItem, ISPItemType and ISPDataPile wrappers elsewhere, so I'm fixing them all the same way.

MethodImpl targets methods, not properties, so the attribute has to go on each accessor rather than on the property declaration. That matters for IsDirty, which has both a getter and a setter. Each of them needs its own attribute.

A test should load the type and check through reflection that every accessor of these interface mappings reports InternalCall in its implementation flags. A clean build should also show no extern-without-implementation warnings.